The per-entity import parsers in the Ifc4x3Add2 layer report field parse failures through Obtevia.Messages.Handle, but they still pass the message severity in its old all-caps spelling, ERROR. The message severity type now uses PascalCase member names, so these parsers (IfcCenterLineProfileDef, IfcUShapeProfileDef, IfcEllipseProfileDef, IfcFurniture and others) no longer line up with it. Every parse-failure report should use the current Error severity name, so that the import layer builds again against the messaging library. Nothing should change in what gets reported, when it gets reported, or how failed fields fall back to unset.

In the FromIfc-style reader for IfcCenterLineProfileDef, each attribute is read from data by position, falling back to "$" when data has too few entries. Each one goes through ImportIO.TryFromIfcString. The attributes are profileType_1, profileName_2, curve_3 and thickness_4. On failure the reader sets result to false, reports a message naming the entity, its id, the expected Entry type and the raw string, and then stores an Entry built with DataEntry.Null plus a default value. That report is the only thing that needs touching. It names the severity as Obtevia.Messages.Type.ERROR, and the severity is now spelled Error. Until every call site uses the new name, this code probably won't compile.

I want only the member name to change, with no other edits. I could add an alias or a shim constant called ERROR on the messaging side so the generated parsers keep compiling. That would leave two spellings of the same severity in use and postpone the cleanup. Rewriting the calls to Type.Error keeps the message text, the result flag and the fallback values exactly as they are. The sibling parsers for IfcUShapeProfileDef, IfcEllipseProfileDef and IfcFurniture get the same substitution. Those parsers vary in style: some use success, parsedOk or validResult, and some use ImportIO.ToIfcString(id) instead of id.ToIfcString(). I leave that variation alone, because normalising it would bury the real change under noise.

The risk is missing a call site. Many parsers in this namespace are written in the same pattern, so I should search the whole project for Messages.Type.ERROR, not just the files I already know about. I also need to check for other all-caps severities that may have been renamed at the same time, such as warnings or info, which would still need a look. Comments and the exact wording of message strings stay untouched, so tools that match on log text keep working.

For testing, the main check is that the project builds. Beyond that, a small test should feed a malformed field to one parser, for example a non-numeric thickness for IfcCenterLineProfileDef. It should assert that the returned flag is false, that the failed field is stored as DataEntry.Null with default 0.0, and that one message arrives with Error severity and the unchanged "Cannot parse Entry<double> from" text.